Several test helpers each write a level file by hand. Each one creates the levels directory, builds the path, and spells out the same schema-4 JSON with its default fields. That duplication will drift when the level schema changes. The tests should build and write default levels in one place so the format lives once.

Right now LoadInEditor in EditorTests creates Game.Levels, joins name plus ".mblevel.json", and writes a raw interpolated JSON string with schemaVersion 4, an empty gameBuildId, stageIndex 0, tier 0, empty packs and edits, and the given map and seed. Runs.Start builds the same object with a JsonObject initializer and Runs.Play creates the directory, builds the path and writes it, and LevelTests has its own Write and Edit. Four copies of one format is the problem. A raw string with doubled braces is also the easiest one to get wrong on the next schema bump.

I'm moving the shared work to a Play helper. Play.Level(seed) returns the default Forest stage 0 tier 0 level as a JsonObject, and Play.Write(name, level) writes it and returns the path. Callers then set only what differs. Here that is just level["map"] = map. The harness load, the log anchor and the wait for A_GenerationComplete stay as they are. I'll rename Runs.Play to Runs.Start so it doesn't clash with the Play class, and update GameplayTests to match. I still need to check that Play.Level's defaults match the removed literal, so that existing editor tests load the same levels as before.